The field names on the pooled request object do not describe what they hold. `userAgent` carries the resolved file path, `query` the virtual path, `contentType` the PATH_INFO, `authorization` the query string, `origin` the host, `host` the request target, `protocol` the entity tag, and `ticks` the If-Modified-Since value. Anyone reading the routing, rewrite or FastCGI code gets misled. The fields should be named for what they carry, with no change in behaviour.

Today PooledRequest exposes fields whose names no longer match their use. The URL rewriter stores the rewritten path in `query` and the query string in `authorization`. The path resolver puts the physical file into `userAgent` and PATH_INFO into `contentType`. The FastCGI streamer reads `userAgent` as SCRIPT_FILENAME and `authorization` as the query. The request worker treats `origin` as the Host value and `host` as the request target. I'll rename each field to what it holds: `target`, `virtualPath`, `queryString`, `host`, `filePath`, `etag`, `pathInfo` and `modifiedSince`.

A rename is the honest fix here. Adding properties that alias the old fields would keep both names alive and preserve the confusion. Two spots need care. The first is the cache key: it hashes method, host, origin, port and authorization, which really means method, target, host, port and query string. I'll keep exactly that set in the same order so the keys don't change. The second is the pool reset, which must clear every renamed field. All callers have to move together: the rewriter, the resolver, the FastCGI streamer and the request worker, plus any remaining readers that still need a check. I'll also rename RequestWorker2 and its args for clarity while I'm there. A test should confirm that Key() returns the same value as before for identical inputs, and that a reset leaves every field empty or zero.